The retry limit in the communication retry handling is off by one and is not thread-safe. With a limit of 3, listeners can be notified four times before the method gives up. When two failing callbacks of the same delegate type run at once, both can get past the limit check. A configured limit of N should mean at most N notifications, even under concurrency.

Right now the method reads the count for the delegate's type with GetRetryCount, returns null only when maxRetryCount is non-zero and the count is strictly greater than the limit, and then calls IncrementRetryCount. Because the check is strict, the stored counts 0 through 3 all pass a limit of 3, which gives four notifications. The read, the check and the raise are also separate steps with no shared lock around them. Two threads can read the same count, both pass, and both increment. I keep the keying by delegate type as it is. Changing that would alter which operations share a count, and this fix doesn't need it.

I'll change the comparison to >=, so the counts 0, 1 and 2 pass a limit of 3 and there are three notifications. A limit of 0 still never stops notification. I'll take _retryDictionarySyncObj around the read, the check and the increment, but not around the listener invocation. Re-entrant handlers then still see the raised count, and no user code runs while the lock is held. I should probably confirm that GetRetryCount and IncrementRetryCount don't take a different lock in a way that could deadlock. Tests should pin down exactly N notifications for a limit of N, unlimited notification for 0, and that concurrent failures never go past the limit.